The test suite's method names and class summaries all carry requirement codes such as J46, J47, J49, J50 and J51, and some tests carry several codes at once. These codes say nothing to someone reading a test list or a failure report. They also go stale whenever the requirement numbering changes. Test names should describe only the behaviour they check, and the doc comments should describe what they cover without code references. This should hold throughout the test project, including the settings window tests, and every test should still pass afterwards.

Right now every test in the settings window class starts with a requirement code: J46 for the two user-management tests, J47 for taxpayer data and settings, J49 for the licence server, J50 for the licence window and J51 for the log. The class summary lists the same codes in parentheses next to each area. The other test classes follow the same pattern. Some names stack codes, such as J33_J34_J41_ImportPodgladZapisWalidacja. The summaries in the import and data-operation classes also list ranges like J07–J12 or J26–J30. The descriptive part of each name already says what the test checks, so the prefix only ties the test to an external numbering that a reader has to look up.

My approach is to drop the prefix and the underscore after it, and keep the descriptive part as is. I could renumber the codes or move them into a trait or category attribute so they stay queryable. But the aim is for the codes to disappear completely, and a trait would just keep the stale link in a less visible place. Removing them from the summaries too keeps the comments consistent with the names. The settings summary still reads as a plain list of what the class covers: users, taxpayer data and settings, the licence server, the licence data and the list window's licence check, the log.

One test depends on its own method name. The log test asserts that the third column of the newest log entry ends with "()->J51_LogZapisujeTblLogIPasekStanu()". The log records the calling method chain, so after the rename that expected suffix has to become "()->LogZapisujeTblLogIPasekStanu()". Otherwise the test fails only because of the rename. I should search the rest of the test project for other literals or nameof uses that embed a test method name. That includes anything that filters tests by name in scripts or CI configuration, which probably exists somewhere and needs a look.

Name collisions within a class are the other edge case. Removing prefixes could make two methods identical, which the compiler would reject. In the settings class the remaining names are all distinct, and across the other classes they seem distinct as well, but the build will confirm it. Theory methods with InlineData, such as ImportPodgladZapisWalidacja, only change their name, and their parameters stay the same.

Nothing about behaviour changes. Apart from the log test's expected suffix, the test bodies, fixtures and the shared "Program" collection stay untouched, so the best check is simply the whole suite running green. In particular, the log test's assertion on the caller chain should pass with the new method name. That confirms the logger reports the actual calling method and does not depend on anything cached under the old name.